When Stop is called while the task manager is busy, it keeps spawning replacement workers as long as items remain queued, and it re-announces Running on every loop pass. Stop should halt new workers promptly, and status changes should report Running only once per run.

Right now the supervisor loop calls SetStatus(Running) at the top of every iteration. It then waits on m_EventStoped for 100 ms, and after that waits on WaitAny for a worker to finish. When a worker finishes, a new one is started whenever WorkItemCount > 0. If Stop fires while the loop is blocked in WaitAny, the next finished worker still gets a replacement, because nothing checks the stop event before spawning. So a stop request can keep the pool churning through the queue. I move the Running status to just before the loop so it is set once. I also gate the replacement on a zero-timeout check of m_EventStoped, so the 100 ms wait and the exit through WaitAll stay as they are.

The test extends the existing one. It queues 40 items and starts 4 workers, counting ThreadStarted. It calls Stop after at least 28 items have been seen and waits for Stopped. Then it asserts that the status sequence is exactly StartPending, Running, StopPending, Stopped and that only 4 threads started. That count depends on ThreadStarted firing once per worker, which I should confirm.